The ExpectedPlayerSlot constructor takes a parameter called unitKind, but its value is stored as the slot's TeamId. That name is misleading to anyone building player slots, especially call sites that use named arguments. The parameter should be named for what it actually means, a team id.

At present, ExpectedPlayerSlot's constructor takes an int named unitKind and assigns it to TeamId. Nothing about unit kinds is involved. The name is simply wrong, and it makes the lobby setup code in Assets.Scripts.UI, which passes unitKind: i + 1 as a named argument, look like it is choosing a unit type when it is really giving each slot its own team. I am renaming the parameter to teamId, leaving its position and type as they are, so the fix stays small and behaviour does not change. I am not adding a second parameter or an overload.

Because C# named arguments bind by name, every call site that writes unitKind: will stop compiling. I need to update the UI call to teamId: and search the project for any other named use. Positional callers keep working unchanged. I also notice that isBot is accepted but never stored. That is separate, and I am leaving it alone here. A test should check that the value passed as teamId ends up in TeamId.